Several generated message classes expose their repeated fields only under protobuf-style names such as PlayerAttArrayCount, ItemInfoArrayCount, EquipmentInfoArrayCount, StatisticList, StatisticCount and ArtifactInfoCount. Game code written against the older message API expects names like playerAttCount, itemCount, equipmentCount, updTask, updTaskCount and artifactCount, so those call sites don't compile against this class. Please make this message answer to those names as well, returning the same data as the current members, so existing callers work without being rewritten and without changing serialization.

This class keeps its repeated fields in PopsicleList backing fields. It exposes read-only views through pbc::Lists.AsReadOnly and counts through properties such as PlayerAttArrayCount, ItemInfoArrayCount, EquipmentInfoArrayCount, StatisticCount and ArtifactInfoCount. Callers that use the legacy names don't resolve, because nothing by those names exists on the type. The same gap exists across other message classes, and those are getting the same kind of alias treatment.

I'm adding thin forwarding properties rather than renaming the existing members. Other generated code, builders and probably the serialization paths still refer to the current names, so renaming would break more than it fixes. Each alias is a one-line getter that delegates to the existing member. updTask returns StatisticList, so callers still get the read-only view and cannot mutate statistic_ behind the class's back. The count aliases are getter-only, just like the properties they forward to. Nothing about storage, field numbers or wire format changes.

There are no real edge cases, since the aliases add no logic. Still, I need to check that no new name such as itemCount or updTask collides with an existing member on this class or a base class like PacketDistributed. The mapping of updTask to the statistic list is based on what callers expect, and it should be confirmed against how those callers use it. A test should fill each repeated field and assert that every alias returns the same count as its original property. It should also check that updTask has the same elements as StatisticList and rejects modification.